On Mono, the result grid shows the wrong columns after a node's data is loaded. Columns that should appear are not painted, and columns that were meant to be hidden are still painted. Painting them can even throw an exception. The grid should show exactly the columns its table style defines, without crashing, when it becomes visible.

Right now OnResultGridVisibleChanged flips CaptionVisible twice to force the grid to lay itself out again. The idea behind that was that Mono keeps a stale layout. That explanation turns out to be wrong. Mono's DataGrid binds a table style's column styles only at the moment the style is added to TableStyles. LoadSelectedNodeData adds its table style first and edits the column styles afterwards. So the ones it adds later never get bound or painted, and the ones it takes out are still painted, which throws. A re-layout cannot fix that, because nothing re-binds the columns. I would rather not reorder LoadSelectedNodeData. Instead, when the grid becomes visible, I remove the first table style and add the same instance back, so that Mono binds the current set of column styles.

There are two guards. One is Visible, because the event fires on hide as well. The other is TableStyles.Count > 0, because no style may have been added yet. I'll also update the comment and move the handler below OnMainFormClosed. A test should show the grid after LoadSelectedNodeData and check that only the intended columns are painted and that no exception is raised.